When a tween's duration is zero or negative, calling Increase leaves Current stuck at the start value forever, so an instant tween never reaches its target. A non-positive duration should behave like an immediate jump and settle on the end value.

Right now Increase guards the easing call with a check that duration is greater than zero, because every easing equation divides by duration. When the guard fails, nothing happens: current keeps whatever it held, which per the existing comment is the start value. So a zero-length tween sits at from instead of completing, which is the opposite of what callers asking for "no animation" expect.

I'll keep the guard but add an else branch that sets current to from plus change, the same end value the clamped path produces when elapsed equals duration. I'm not routing through easingEquation with a fudged duration, since that reintroduces the division. Negative durations fall into the same branch. I'll update the comment to say the end value is reached. Whether any IsFinished-style check looks at elapsed, which stays untouched here, still needs a look. A test should assert that Current equals the end value after one Increase with duration 0.